Setting a person's default phone keeps the return value of the service call and then reads its Ok flag into an unused local, which does nothing. Clean this up so the code says plainly that the outcome is ignored, with the same behaviour.

In the default-phone setter, TWS_SetDefaultPhone is called with CDataUtils.Token, this.PersonGuid and the key. The CResult it returns goes into a local. After PersonalInfos.DefaultPhone is set and PhonesExt is rebuilt, the code null-checks that result and copies result.Ok into a throwaway variable. That last step has no effect. The comment above already states the intent: the local default and the phone list are updated whatever the service returns. So holding the result suggests it is checked when it is not.

I'll call the service as a plain statement and drop both the local and the dummy read. I'm not adding a check on Ok, because that would go against the documented intent. The order stays the same: service call, then DefaultPhone, then PhonesExt rebuilt from Phones and Devices so the IsDefault flags follow the new key. A test should confirm that DefaultPhone and the IsDefault flags update when the service returns a failed result or null.